When I leave a room and open it again, the paving choice from before is still active. Tapping an area in the reopened room paves it with the old pattern and product, even though I picked nothing. A reopened room should start with nothing chosen, so a tap paves nothing.

PavingManager is a singleton. It holds the chosen PavingTypeItem, the main, red, green and blue product items, and _currentArea. Nothing resets them when a room closes. The room teardown already clears HotspotManager and stops AudioManager, so that is probably the place to forget paving too. I'll add a Clear method on PavingManager that nulls all those fields and call it next to the hotspot cleanup. I prefer this to resetting inside the open-room path, because the teardown is already where per-room state gets dropped. I still need to check that every way out of a room goes through that teardown, and that the gap-adjustment path copes with _currentArea being null. Its comment suggests it already returns null when no area was tapped.

For the test, I'll open room 0, pick "Carrara white" and tap DM/DM_1. Then I go back, reopen Item0 from the room list and tap QM/QM_1. After that, CanUndo must be false, which pins down that the tap paved nothing.